In the generated report, the CBE sub-table shows the wrong value in its third column. That column repeats the value already printed in the second column. Each column should show its own calculated value, so the port-size and NND measurements in the report are correct and can be read.

When I fill the CBE sub-table, each row j2 takes its values from ((TableData)tblCBE[j2]).sCalColVal. The cell at column 2 is filled from index 1, and so is the cell before it. Column 2 is therefore a copy of the previous cell, and whatever is stored at index 2 never appears in the report. The pattern is a column index matching an array index, so column 2 should read sCalColVal[2]. The cause is an off-by-one copy-paste, not a data problem. I will change only that index. Reworking the loop would not fix anything more.

I still need to check that sCalColVal always has at least three entries for CBE rows. Otherwise index 2 throws where index 1 did not. The measurement keys elsewhere change from the "F1,P1" form to "F1/P1", probably so the values show up cleanly in these cells. A test should build a CBE row with distinct values and assert that each column shows its own value.